Comments on the room DTOs (RoomDto, CreateRoomRequest) still carry internal tracking prefixes such as "M-9:" and "N-3:". Those labels mean nothing to someone reading the code today. The comments should keep their actual explanations without these codes, so the source reads cleanly.

RoomDto documents its Notice, Mode and HostOnline parameters with Chinese comments. CreateRoomRequest documents its Mode parameter the same way. Each comment starts with a tag like "M-9:" or "N-3:". These tags probably point to earlier work items. They don't explain the field, and a new reader can't resolve them. The text after the tag already explains what matters: the mode is "belnenia" for a custom port or "official" for the game's official multiplayer, and HostOnline drives the UI's host-preparing and waiting-for-host states and defaults to false.

I will strip only the prefixes and keep the wording and the parameter defaults exactly as they are. That way records, serialization and behavior don't change. Other files likely use the same tags, so I'll search the project for the pattern and clean them in one sweep. Since this touches only comments, no test is needed beyond confirming the build still passes.